The item icon calls in the wheel16 modal presenter (the mystery-cell theme icon, the name lookup, the id fallback and the WDF-label fallback) go through OfficialItemIconLoader. The other places that load item icons are moving to a single shared loader: the bounty, achievement, pet and mount code, the item cell renderer, the battle asset resolver and the content spawn manager. This file should use that shared loader too, so that every item icon in the game resolves the same way. Its fallback order and its final default textures must not change.

The presenter builds wheel cells in two ways. For a mystery slot it looks up a themed icon by keyword and falls back to an OfficialKitAssets texture. For a real reward it tries the item name when itemData.Name is non-empty, then the item id when the icon is still null, and then a name mapped through MapLabelToVerifiedWdfIconName. Each of these steps calls OfficialItemIconLoader, but the rest of the client is switching to ItemIconLoader. The other call sites use the same method names and arguments after the switch: LoadItemIcon(name, false), LoadItemIconById(id, false) and LoadItemIconLarge. So the switch here should be a plain rename of the type, with the lookup chain left as it is.

The file imports Lordemex.SharedLogic.Contracts.Inventory, and the one using line I add is DORSAREN.Frontend.RevealSequence, the same import another migrated file gains. I drop the Inventory namespace. I should still confirm that nothing here, such as ItemCellInfo or ItemInstanceTooltip, depended on it. I also need to check that ItemIconLoader really resolves through RevealSequence here; some other files get it through DORSAREN instead. The cleaner option is to leave OfficialItemIconLoader in place and forward it to the new type. I avoid that because every other call site moves directly, and a shim would keep two names for one job.

The edge cases are unchanged. The themed lookup may return null, in which case the hard-coded texture is used. The name lookup is skipped for an empty name, and the id lookup runs only when the icon is still null. After that the label fallback and the later null check still apply, so nothing new can throw. A test should pin down that a mystery slot always gets a texture, and that a reward whose name lookup fails gets its icon from the id, with the same results as before for known items.